When a datalog CSV file rolls over to a new file, the file being closed should end with the same footer lines as the last footer that was written. Right now nothing keeps those lines, so a rollover cannot close the old file with the correct footer.

The datalog code writes CSV files through _dLog_StreamWriter, and a footer of __dLOGFOOTERLINESINT lines goes at the end. As far as I can tell, the footer lines are written out and then thrown away. When a rollover closes the current file partway through collecting, there is nothing left to write as that file's footer. I'll add a small writer, dLogCSVFileFooter_Write, that loops over the footer lines. It copies each line into _previousFooterStringArray and writes it in the same pass, so the saved copy always matches what went to disk. I could rebuild the footer at rollover time instead, but that could give different text than the file's last footer.

Other changes are still needed. _previousFooterStringArray has to be declared and sized to __dLOGFOOTERLINESINT. The places that write footers now should call this method. The rollover path should write the saved lines. The caller's array must have at least that many entries, or the loop will throw. A test should check that a rolled-over file ends with exactly the last footer lines, in the same order.